Constructing an NSDecimalNumber from a value (string, string plus locale, NSDecimal, mantissa/exponent, the numeric types, bool, bytes plus type encoding, or a coder) can leave the managed wrapper pointing at the wrong native object. The native init message may hand back a different object than the one it was sent to, or nil when it fails. Today that result is thrown away and the wrapper keeps its original handle. The wrapper should end up holding whatever init returned, and a failed init should be visible to the caller rather than silent. The same holds for the sibling Foundation wrappers.

Every value constructor on NSDecimalNumber chains to the parameterless `this ()` and then calls the matching init method, such as `initWithString`, `initWithDecimal` or `initWithMantissa_exponent_isNegative`, on `this.Raw`. Those init methods pass the native result through `NSObject.NS2Net` and return it as a plain object. The constructors ignore that return, so the wrapper keeps whatever handle the parameterless constructor produced. The class comment even says this outright: the init result is discarded and the wrapper keeps its original handle.

That is the root of the bug. In Objective-C an init message is allowed to release its receiver and return a different object, and NSNumber-style classes are the usual case where that happens. It may also return nil on failure. If the wrapper keeps the receiver, it may hold a handle that init has already given up, while the real object goes to NS2Net and is dropped. I also suspect the parameterless constructor already produces a fully initialised instance, so a second init on top of it would be wrong as well. I still need to confirm that against the base class.

I want each constructor to start from a freshly allocated but uninitialised native object, and then to adopt what init returns. So every value constructor will chain to `this (Alloc (typeof (NSDecimalNumber)), true)` instead of `this ()`. The init methods will route their native result through `Init (...)` instead of `NS2Net`. Init keeps the returned handle in this wrapper and returns `this`, or null when init gave back nil. I need to check that the handle-taking constructor with the boolean flag exists on NSDecimalNumber and its bases, and what that flag means for ownership.

One alternative is to keep `this ()` and patch the handle afterwards. That would still send init to an already-initialised object. Another is to build a new managed wrapper from the NS2Net result. A constructor cannot swap itself for another instance, though, so adopting the handle in place is the only form that fits. Routing this through one helper also keeps the generated wrappers uniform. NSCalendarDate, NSCharacterSet, NSDecimalNumberHandler and NSNull have the same pattern and need the same treatment. The init methods stay public and still return `object`. A caller who invokes one directly now gets back this instance or null, where before they got a separately converted object. The doc comments must say so.

Edge cases follow. On nil, the wrapper must not keep the stale receiver handle, and the init method should return null. When init returns the receiver itself, nothing visible should change. The argument conversions stay as they are: the int overload still goes through `initWithLong`, the uint one through `initWithUnsignedLong`, and the `nint` plus type-encoding pair through `initWithBytes_objCType`. Only some init bodies in this file are in the hunks I'm touching. The others (`initWithFloat`, `initWithCoder`, `initWithBytes_objCType` and the rest) need the same look, or their constructors will allocate correctly but still discard the result.

A test should construct NSDecimalNumber through several overloads and check a few things. The resulting `Raw` should be the handle init returned, and the value should read back correctly. Calling an init method directly should return the same managed instance. For an init that fails, the return should be null and the wrapper should not hold the old receiver. A string constructor plus a coder round-trip would cover the common paths, and one constructor each from the sibling classes would confirm the shared behaviour.